When I download issued ("Sended") documents by day and the end day is later than the month's last day (for example April 5 through 31), the loop goes past the real end of the month. The end of the range should stop at the month's last day, so days that do not exist in the calendar are never processed.

Right now both download loops run the day counter from the chosen start day up to the selected end day with no check against the calendar. In the first file these are indexInicio and indexFin. In the second they are diaI and diaF. The day list offers values up to 31, so choosing April with end day 31 makes the loop reach April 31, a date that does not exist. A request or date built for that day probably fails. The fix is to cap the upper bound at Math.Min of the chosen end day and DateTime.DaysInMonth(year, month). I prefer this over rebuilding the day list each time the month changes. The loops are where the bad date comes from, and a cap there works no matter what the list holds. It also covers February in leap years.

Both copies of the loop need the same change. The existing test that downloads day 5 to day 5 becomes a test that runs from day 5 to day 31 in April. Its expected files stay the same, with only the document from 2025/04/05. That shows the run completes past the month's end and saves nothing for days after it.